When a configuration file is loaded, the channel window does not show each channel's receive and transmit frequencies, rate, power, transmit and receive codes or signal type. The DTMF window also lacks the frequency range derived from the lower receive limit. Each channel line should be decoded into the channel tables, with frequencies in the same form the grid gives a typed value. A stored rate, power or signal-type value that the dropdowns cannot show should fall back to the first entry. The working file should be corrected to match, so the grid and the file agree.

Each channel's settings sit in hex lines of the working file, but nothing here turns them into the values the channel window shows. The reading code needs a few helpers. The first takes a channel's line A and fills 信道设置.number, number1, number2 and mm for the current channel y. The second fills only mm for the current channel y from the shared code and signal-type line. The third derives DTMF.FrequencyRange. The fourth swaps byte order. The routine that walks the file and sets y probably calls these, and I still need to check how it does that.

For line A, characters 0-7 hold the receive frequency and 8-15 hold the offset, both as decimal digits in 100 Hz units. Bits 6-7 of the byte at 20-21 give the direction. "10" subtracts the offset and "11" adds it. Anything else leaves transmit equal to receive. I format them as rx/10000 and tx/10000 with seven decimals, because that matches what CellEndEdit produces for a typed frequency, so a loaded value and an edited one compare the same. Rate and power sit in bits 4-5 of the bytes at 18-19 and 20-21 and go to mm slots 2 and 3. Each list has three entries, so a stored 3 falls back to 0. For the shared line, channels 2n and 2n+1 share one line, and the odd channel's fields start 16 characters further right. The high nibble is the transmit code and the low nibble is the receive code. Both lists hold 0-15, so every value fits. The low three bits of the next byte are the signal type, from a five-entry list, so values above 4 fall back to 0.

There are three ways to handle an out-of-range value: fail, map it to 0 only in memory, or map it to 0 and also fix the file. Failing would block a whole load over one bad field. Fixing only memory would leave the grid showing one thing while the file holds another, and a later save or export would carry the bad bits forward. So I clear just those bits in the file line and save. The file line carries a 7-character prefix before the payload, the same offset Class1.GetHandTimeStr uses. That is why payload byte 18-19 maps to file columns 25-26 on line 514 + 2y. The signal-type byte maps to columns 9-10, or 25-26 for an odd channel, on line 714 + y/2. I reread the file into WriteDataBuf before patching so the write starts from what is on disk.

Frequencyrange is int.Parse of RXLowerFrequency divided by 100, so "0400" and "400" both give 4. Turn reverses pairs of characters, so "8119" gives "1981". It expects an even-length string; callers must pass whole bytes.

Class1 has to provide ConvertString with two-digit upper-case hex, so a patched byte still fills exactly two columns, and Bu0 for left padding. SaveFileDataPro must join the lines with '\r', the same character the reader splits on, so the file round-trips unchanged.

A test should check these cases:
- "04385000" with no direction bits gives "438.5000000" for both receive and transmit.
- Directions "10" and "11" subtract and add the offset.
- A rate of 3 becomes 0 in mm, and the file byte is left with bits 4-5 cleared and its other bits unchanged.
- A signal type of 6 becomes 0, with the file's low three bits cleared.
- An odd channel reads and patches the second half of the shared line.
- Turn("8119") returns "1981", and "0400" yields a frequency range of 4.